A comment in the blue dragon-vein test says the blue lineup "holds the Monk" from Job59b. That claim about the lineup's contents may not hold, and it could mislead anyone reading or maintaining the test. The comment should only say the lineup was set up in Job59b.

The test opens the hub and clicks the dragon vein training item. It waits for the Kuangmailin vein with no tips panel and no window showing, then clicks DragVeinLG_Btn_Drag3 and expects hole 2's name label to read "矿脉守卫". None of these steps checks which hero sits in the blue lineup. They only check that hole 2's name label reads "矿脉守卫". The comment's "holds the Monk" is a claim about earlier state that this test never verifies. It is probably stale or wrong, and I'd rather not repeat it without checking Job59b.

The smallest fix is to keep the pointer to Job59b and drop the claim about the lineup's contents. The hole order for 14020 stays, though the label assertion backs only hole 2's name. This is comment-only, so behaviour is unchanged and no test needs to change.